In the MAUI Android binding, the IStack interface's GetStackFrames method is missing its Java registration, so Java callers cannot reach it through the binding. React Native–style crash reporting then cannot retrieve stack frames. Calls through IStack should return the frames as expected.

Right now the IStack interface in the Com.Newrelic.Agent.Android.Hybrid.Rninterface binding declares GetStackFrames returning a nullable IStackFrame array, but it has no Register attribute. The sibling member isThrowingThread does carry one, naming its JNI signature and a handler on IStackInvoker. Without the attribute, the binding generator and runtime probably cannot map the managed method to Java's getStackFrames. Java calls into a managed implementation would then fail, and managed calls through the invoker would not resolve.

I'll give GetStackFrames a Register attribute in the same form as isThrowingThread: Java name getStackFrames, signature ()[Lcom/newrelic/agent/android/hybrid/rninterface/IStackFrame;, and a connector GetGetStackFramesHandler on IStackInvoker. That handler and the matching invoker method still need checking to confirm they exist with exactly that name. A test should call getStackFrames through a Java-side reference to a managed IStack and check that the frames, or a null, come back intact.